When a device is being set up, only BBPart's default partition layout can be written to it. In expert mode the formatting page lets the user add and edit partitions, but there is no way to hand that edited layout to BBPart for partitioning and formatting, so the user's changes are lost. We need one entry point for partitioning and formatting the current device. It should either take BBPart's default layout (with or without the diagnostics partition) or write the user's layout. It should also support fetching the default without writing, so an expert can edit it first.

This file already bridges the managed partition model and BBPart's unmanaged structures. CopyPartitionList reads BBPart's PartList into a managed CPartitionList, and CopyMediaInfo fills a MEDIA_INFO. Nothing goes the other way for partitions, though. PARTITION_DEVICE can only write whatever sits in options->partitions, and that is BBPart's own default list. The expert UI edits CMainClass.pCurrentDevice.pPartition, which is purely managed, so those edits never reach BBPart.

First I need an inverse of CopyPartitionList. It has to use the same layout CopyPartitionList reads. The list header holds the item, partition and primary counts at 0, 4 and 8, capacity at 16, signature at 20, and the record pointer at 24. Each record is 188 bytes. The drive letter starts at 0 with room for 32 chars, and format, size and type are 16-char fields at 64, 96 and 128. The three block values sit at 160 to 168, the signed part numbers at 172 and 173, and type, boot and the four flags at 174 to 179. The next pointer sits at 180. I zero every record before filling it, and the text copy writes at most room minus one characters, so strings stay terminated and longer ones are cut off. A null string is just left empty. The records are linked front to back, and the last next pointer is null. With zero items, the list pointer is null as well.

Where do the records live? BBPart owns the list in options->partitions, and I don't want to free it or replace it permanently. So I save that struct and build the user's records in a stackalloc buffer sized for at least one record. I point options->partitions at them only for the PARTITION_DEVICE call and then restore the saved copy. That keeps BBPart's own allocation intact and avoids any managed pinning or native allocation that would need cleanup. The stack buffer is fine because BBPart only reads it during the call. Probably that is true, but it's worth confirming PARTITION_DEVICE doesn't keep the pointer.

The entry point first has to tell BBPart which device is current. I set nCurrentDevice by matching each pDevices entry's szAccessString against the managed device's pAccessString. If there's no match it stays at -1. There are then two paths. In the default-layout path, GET_DEFAULT_PARTITIONS runs with bRemoveDiags. If it fails, or the user is an expert who will edit first, I copy BBPart's list into a fresh device.pPartition and return without writing. Otherwise I partition directly. In the user-layout path, the device's own pPartition is written. nBootMode is passed through as BackupManager.IsBootedFromFailSafe reports it. The result is 0 or BBPart's error code, and 32 means the device couldn't be opened.

Other pieces have to come along. The formatting page's expert flow, with adding partitions and showing them, has to call this instead of driving BBPart piecemeal. Its callers still need a look so they pass the right boot mode and diagnostics flag. The SetContext casts on that page also become tolerant of a different context type.

A test should round-trip a managed list through the new copier and back through CopyPartitionList, and check every field, the counts and the link order. It should cover an empty list, with a null list pointer, and a string longer than its field, which must come back truncated and terminated. It should also check that options->partitions is exactly restored after a user-layout write. The expert path should leave device.pPartition filled while returning 0 without partitioning.